When the updater runs on Linux under Mono, it fails to end a running copy of the program before it replaces the files. The main program must be closed first, whether it runs natively or as an assembly started through Mono, so the update does not overwrite a program that is still running.

Right now the loop over running processes kills a process only if its ProcessName, upper-cased with ".EXE" added, equals kProcessID upper-cased. Under Mono, a program started the way the README describes reports the runtime's own process name (mono-sgen), so the comparison never matches and the program keeps running. The name check stays as it is for Windows. For Linux I add a second check: the process's command line in /proc/<id>/cmdline, split on NUL, holds the program's path. I compare each argument's file name to kProcessID, ignoring case.

Reading /proc fails on Windows, and fails when the process ends partway through, so an IOException there counts as "not ours". The existing InvalidOperationException catch still covers processes that have ended. I should check that File, Path and the LINQ Any are imported in this file.

A test should start the program under Mono, run the updater and assert that the program exits before the update finishes.